Callers can't read or set the Description ("Message") and status values on this data contract with a plain call such as parmDescription() or parmStatus(true). Today only the hidden two-argument form exists. These accessors should work the usual getter/setter way, as they do on the other contracts.

Right now parmDescription and parmStatus each exist only as the virtual two-argument method. It takes the value plus a bool e that defaults to true, and it is marked EditorBrowsable Never and OptionalParameterGeneratedMethod. The default comes only from DefaultParameterValue, so code in other languages that ignores that attribute has to pass both arguments. Calling parmDescription() or parmStatus(x) then fails to resolve. The intent of e is probably "this is a get", since the default case is the read.

I'll add two thin public overloads per accessor rather than changing the virtual method's signature, which overrides and serializers may depend on. The no-argument overload passes default(T) with true, and the one-argument overload passes the value with false. The DataMember names "Message" and "status" stay on the virtual method. The other contracts in this set are getting the same overloads, except one that gets only the one-argument form, so I'll keep their shape consistent. A test should check that parmDescription("x") then parmDescription() returns "x", and the same for parmStatus(true).